The panel feature-mapping and defaults code decides which options apply to which panel by comparing the revision ID against bare numbers 4, 5 and 6. Nobody reading a check like "PanelRevisionId == 6" can tell which panel variant it means, and it is easy to type the wrong number when adding a rule. I want every such check across the panel code to name the revision it means (the P1 Flex, P2 NL and P2 UL variants) so the intent is obvious. Which features load for each panel, and which event codes are queried, must stay exactly as they are.

Right now this file gates whole groups of features on raw integers. The "CentralStation" block only looks at "Secondary Phone Line Supervision" when intRevisionID is 6 or 5. The annunciator blocks ("Ann Bus Enabled", "ANN BUS Printer Options", "ANN 80 Options", "ANN Global Settings") apply to Facp9050 or to PanelRevisionId 5 or 6. "Secondary Ann Bus Enabled" applies to Facp9050 or revision 6, and "ANN LED Options" applies to revisions 6 or 4. Further down, the event-code loader picks its v4Event query for the Contact ID and SIA columns by comparing intPanelRevisionId against 5 and 6. Nothing in these lines says what 4, 5 or 6 mean.

From the sibling files I know the meanings: 4 is the P1 Flex panel, 5 is P2 NL and 6 is P2 UL. The same numbers are scattered through the defaults loader and the annunciator address setup, which pair Facp9200 with 6, Facp9050 with 4 and Facp9600 with 5. So I'll put names on those three values and use them everywhere, replacing each 4 with PanelRevision.P1Flex, each 5 with P2NL and each 6 with P2UL. The aim is readability and a single place that defines the mapping. Behaviour must not change.

PanelRevision needs to compare directly against the existing integer fields intRevisionID, PanelRevisionId and the intPanelRevisionId parameter. So its members should probably be integer constants rather than an enum; an enum would force a cast at every comparison. The SQL string still appends intPanelRevisionId itself, so the value sent to the database stays the plain number either way. I'm leaving the two different property names, intRevisionID and PanelRevisionId, as they are. Whether they always hold the same value still needs a look, and this cleanup shouldn't decide that.

I'm also deliberately not merging things that this renaming makes look redundant. The P2NL and P2UL branches in the event-code method build identical queries, and the nested parentheses in the annunciator conditions are clumsy. Collapsing them is tempting, but a pure rename is easier to review and has less risk if I keep the structure. The mixed order inside conditions (5 before 6 in some checks, 6 before 5 in others) doesn't matter, because they are OR-ed equality tests.

The main thing that can go wrong is swapping a number for the wrong name. The "ANN LED Options" check pairs P2UL with P1Flex, not P2NL, and the secondary ANN bus check pairs P2UL with Facp9050 only. I need to keep those exact pairings and not "normalise" them to match their neighbours. The other panel files that make the same checks have to move to the same constants in the same step, or the codebase ends up half-named. I should also search the rest of the project for leftover comparisons against 4, 5 or 6 on revision fields.

For tests, I want the constant values pinned (P1Flex equals 4, P2NL equals 5, P2UL equals 6) so a later edit can't quietly remap them. Beyond that, a test should build panel objects for each revision, plus Facp9050, run the feature mapping and check which feature groups get populated. For example, secondary phone line supervision should appear only for P2NL and P2UL, and the LED options only for P1Flex and P2UL. The event-code loader should still produce the same query text for revisions 5 and 6.